When the other party hangs up before the user stops a recording, stopping the recording runs into an out-of-range error on the softphone's call list. The error gets logged instead of the recording stopping cleanly. Stopping should finish quietly whether or not the conference leg is still up.

When a recording is stopped, the code stops the recording and the voice path, then asks the softphone for its active calls. It indexes that array at softPhoneConferenceLineId and checks CanHangup before calling Hangup. The old comment says this assumes the conference is still at the slot RecordingThread recorded. If the far end left first, the conference leg probably ended together with the desk phone's call. Then the array is shorter than expected and the index throws. The catch around it keeps the stop from failing outright, but every such stop logs an exception.

The fix is to check activeCalls.Length > softPhoneConferenceLineId before the CanHangup test. If there is no call at that slot, there is nothing to hang up. I am not removing the exception handling, because a real failure should still be logged. A test should stop a recording after the remote party has hung up and expect no exception. A second test should keep the conference alive and check that Hangup is still called.